In the fine-tuning view, ReflectUI is supposed to show settings from a connected instrument that has TSG enabled. Today it always shows the settings of the instrument with the best available state, even when another instrument is the one with TSG on. As a result, the UI can show the wrong side's values. The display should reflect the TSG-enabled instrument.

ReflectUI starts with `program` set from bestAvailableHI. It then loops over the instruments, casting each selected program to Model.IAdvancedFeatures and checking TSGEnabled. When it finds one, it assigns bestAvailableHI.GetSelectedProgram() again and breaks. So the loop has no effect. The doc comment even says this outright, that `program` ends up the same either way. If the left side has TSG enabled but the right side has the best state, the sliders show the right side's program.

The fix is to assign `hi.GetSelectedProgram()` inside the loop, so the first TSG-enabled instrument wins. When none has TSG enabled, the loop never assigns, and the bestAvailableHI fallback still applies. I'll update the summary comment to match this.

A test should cover three cases: two instruments where only the non-best one has TSG enabled and its values are shown; both enabled, where the first one in the loop's order wins; and neither enabled, where bestAvailableHI's values are shown.